On the sales invoice form, when some lines of a customer order are converted to an invoice but others are not, the order row in the order list is left with no value for "還未完單" (still-outstanding). It should show the order as still open, so users can tell the order is unfinished.

In this test, order T6-ORDER has three detail lines in 清單1_1_dgv. The first two are already marked 已轉 and the third is not, so the order is only partly invoiced. The 還未完單 column of the matching row in 清單1_dgv should reflect that, but it probably comes back as DBNull. The likely cause is that the query or fill logic building that column only sets a value in some cases, such as when every line is still open or every line is converted. I still need to look at where 清單1_dgv is populated and make sure the partly converted case produces a real value. I would rather fix the calculation at the source than patch the grid after loading.

For the test, I locate the order row with RowOf on 受訂單號 = T6-ORDER and assert only that its 還未完單 cell is not DBNull. That pins the regression without tying the test to an exact display format. The case where nothing on the order is converted should still behave the same, so I will check it against the existing assertions.